The TLV parser hangs on some malformed files. If a tag it skips (padding tag 0, or a tag the target type does not map) has length bytes that overflow to a negative value, the reader moves backwards and loops forever. Such input should fail with an error instead.

The parser builds each field's length from continuation bytes, then steps past the last length byte. Tag 0 and unmapped tags then jump ahead by that length and continue. The only sanity check comes after those skip branches: it rejects a negative length, or one running past the end, only for fields that are actually filled. A skipped tag whose length overflows to a negative number therefore moves i backwards. In the test's bytes, that lands i back on the tag the reader started from, so the loop never ends.

I'll move the negative check up so it runs right after the length is read and before any skip. The end-of-file check stays where it is, because skipped tags are allowed to jump past the end, which simply ends the loop. The test feeds a short file with a skipped tag whose length overflows to -6. It expects an ApplicationException, and it runs the parse in a task with a timeout so a regression fails the test instead of hanging the run.